In the schema editor opened from a result row, the facing and responsibility grids in the common-data panel show their ticks from the wrong data. When I click a facing row, the schema's common data changes and the bracket weight is recalculated, but the tick stays on the old row. Undo has the same problem: the data goes back, but the grid still shows the old choice. The grids should always show the choice held by the schema being edited. They should follow clicks, undo and redo, so that what the panel shows matches what Save returns.

The editor works on copies of the schema and its common data, with a model built on those copies. The panel's commands change editor.Schema.CommonData. The grids, however, are virtual, and their CellValueNeeded handlers in DgvService still read model.CommonData. The handlers for dgvResponsibility and dgvWeight are wired directly as method groups, so they never see the editor at all. As a result, a click on a facing row goes through the command and changes the schema's FacingDB, but the tick is drawn from other data. The tick therefore does not move, and it does not move back on undo. The handler near the top of DgvService, probably the intermediate grid's, already receives the editor through a lambda, but it also still reads model.CommonData.

One option is to repoint model.CommonData at the copy. I don't want that, because the model is shared, and the editor's edits should stay on the copy until Save hands them back. Instead, the handlers should read common data from the editor's schema. I'll give dgvResponsibility_CellValueNeeded and dgvWeight_CellValueNeeded an ISchemaEditor parameter and switch all three handlers to editor.Schema.CommonData. In LoadDgvMethods I'll wire them through lambdas that read this.editor on every call, as the intermediate grid already does, so the ticks follow the current editor rather than one captured once. The row-count bounds checks still use model.ResponsibilityDB and model.FacingsDB. That is fine, because those are lookup lists and not per-schema state.

Any other caller of these two handler signatures needs a look, since the new parameter breaks them.

The existing editor test already covers Кнер, the responsibility coefficient and the lever. I'll extend it with a click on column 0, row 1 of dgvWeight through dgvWeight_CellContentClick. It should then assert two things: the tick moves from row 0 to row 1, and the bracket's WeightForce drops compared with before. Because the click is a fourth command, the undo and redo counts rise from 3 to 4. After undo, the tick must be back on row 0. After Save, cData.FacingDB.Id must equal model.FacingsDB[1].Id, which shows the grid choice travels back with the schema.